ZUIList misbehaves in several everyday cases. The tweened scroll to an offset moves the content the wrong way for RightOrBottom lists and for horizontal lists. Adding a cell while the template object is the one showing the first cell hides the template and lets it be handed out again, so two cells can end up sharing one object. Removing a cell leaves the cells after it with stale indices. Resetting a list while its cells are still appearing one per frame lets that pass keep running over disposed adapters. All four cases should just work.

The tweened move to an offset shifts childRoot by the difference between the target and GetCurrentOffset(), with the same sign on both axes and for both alignments. The offset counts from the aligned edge, though. Vertically the old sign is right only for LeftOrTop. Horizontally, content has to move toward negative x as the offset grows, so the old sign is right only for RightOrBottom. I'll use a factor e of 1 for LeftOrTop and -1 for RightOrBottom, applying e on y and -e on x, as GotoOffset does. Because OnUpdate feeds the position back, a wrong sign doesn't just miss the target. It scrolls away from it, and cells appear for the wrong region.

The adapter constructor hides the prefab and, when UseTemplate is on, recycles it into the pool every time a cell is added. The first shown cell can be the template object itself. Adding a second cell with that template then deactivates a live cell and puts its object back in the pool, where the next cell can take it. I only want to hide and recycle when no existing adapter's instance is the prefab. That check needs the list's adapters from inside ZUIListAdapter, so adapterList becomes internal instead of private. I'm choosing to scan adapterList rather than track a flag on the list, because the flag would need updating on every dispose and recycle. Once the template's cell is disposed, a later add should hide and pool it again as usual. Whether dispose hands the object back cleanly in that case probably still needs a look.

Both RemoveCellAt and RemoveCell(ZUIListCellView) dispose the adapter and call RemoveAt but never touch view.Index on the cells after it. Those cells keep their old numbers, and a later AddCell produces a duplicate index. After the RemoveAt I'll renumber from idx to the end. RemoveCellForLua should be checked to see whether it goes through one of these paths.

Reset disposes every adapter, but viewCoroutine, the pass that shows cells a frame at a time, may still be running and will touch the disposed adapters. I'll stop it before disposing, if it is non-null. Whatever restarts it afterwards probably assigns it fresh, which is worth confirming.

Tests should pin down four things. After the template becomes view 0's ShowObj, adding another cell leaves the template active, and views 0 and 1 get different objects. After removing index 0 and adding a cell, the indices read 0 and 1. Frames after a Reset in the middle of a pass raise no error and show none of the old cells. And a RightOrBottom or horizontal tween lands at the requested offset.